Across the test scaffolding, "make a GameObject, then activate it" is written out by hand over and over. The scenery tests have their own private helper for it, the shared Scene builder repeats it for each orca part, joystick and radar, and GameTest's Add and PopupButton do it again. The scenery helper also always uses the "Untagged" tag. I want one shared, tag-aware way to create an already-active object, used everywhere these sites exist today. Tests should read the same in every file and should stop carrying near-duplicate helpers. No test behaviour should change.

Right now Scene.Make builds a GameObject with a name, tag, position, optional parent and a list of components, and returns it inactive so callers can set fields before Awake and OnEnable run. Many callers don't need that window. SceneryTests has a private static Child helper that calls Scene.Make with "Untagged" and then SetActive(true). Scene's own Part<T> does the same thing internally. The Orca builder calls Make(...).SetActive(true) for EmptyBody and EmptyBody2, and does the same in two steps for Mouth. Gameplay does it for Joystick and Radar. GameTest.Add and PopupButton repeat the pattern again.

The cause is just that no shared "make and activate" entry point exists. Each file grew its own. Child is also narrower than it looks, because the tag is hard-wired, so it can't serve the Joystick or Radar cases, which need their own tags.

I'll add a public Scene.Spawn(name, tag, position, parent, params Type[] components) that calls Make and then SetActive(true) on the result. Its parameter order will match Make exactly, so any call can be switched by changing the method name and nothing else. I considered promoting Child into GameTest instead, but that keeps the tag fixed and leaves Scene, which isn't a test-base class, with its own copies. Putting Spawn next to Make makes it the obvious sibling. A doc comment should say when to use it: for parts whose fields need no setting before activation.

Then I'll migrate the call sites. In SceneryTests, Child goes away and each use becomes Scene.Spawn with "Untagged" written out. That covers CameraBody, CameraBodyUp, Bubbles, Specs, Splash, Blood, Effect, Exclamation, Shark, Skin, Mesh and TopCenter. In Scene, Part<T> becomes a one-liner over Spawn, and so do EmptyBody, EmptyBody2, Mouth, Joystick and Radar. Add and PopupButton in GameTest collapse the same way.

Some calls must stay on Make: anything that sets a field or child before it goes active. Examples are the camera rig whose controller gets body transforms assigned before rig.SetActive(true), the UnderWater eye that needs underwaterLevel and child particle systems first, and Drops, where loop and duration are set before activation. Turning those into Spawn would run Awake or OnEnable with default values and could change behaviour, so I'll leave them alone. The same goes for Arrow, which is made first and only activated after its Mesh child has been spawned under it. One ordering point I need to keep: children spawned under a still-inactive parent remain inactive in the hierarchy until that parent activates, which is the same as with Child today. Blood is spawned with an explicit null parent, where it previously went through Child with null. That is equivalent.

Nothing new really needs testing, because this is a pure refactor and the existing scenery, orca and gameplay tests are the check. They should all pass unchanged. That confirms Spawn keeps name, tag, position and parenting the same as Make followed by SetActive. If anything, a quick assertion that Spawn returns an object that is active in the hierarchy, with the requested tag and parent, would pin down its contract. Tests like EffectsStopRotateAndRemoveThemselves and the camera-collision test already depend on it implicitly.